The desktop test host cannot yet cover the text workspace end to end. Every host gets a fresh default key-value store, so a test cannot show that the chosen language pair and the recent languages survive a restart. Nothing stands in for the clipboard either, so tests cannot drive the copy and paste actions or see what was copied. The host should optionally let tests hand in a store that is shared across two host instances. It should also give tests a clipboard they can read and write, so workspace behaviour can be pinned down without a real desktop.

Right now DesktopTestHost builds an ApplicationTestHost whose configure callback adds the desktop UI services and registers InertDesktop for analytics, text insertion, startup, selection triggers, hotkeys, focus, URL opening and similar platform seams. There is no way to pass in persistence, so each host starts with whatever IKeyValueStore the application host provides. I want a restart test that starts one MainWindowViewModel, picks de→en, then starts a second host on the same MemoryKeyValueStore. WorkspaceStateStore is gaining a first-resolve restore of the saved pair, and that test needs the store to outlive a single host. IClipboardService is also unregistered, so the copy and paste commands on the text view model have nothing to call.

I'll give the constructor an optional IKeyValueStore parameter that defaults to null. When a store is passed, I register it as a singleton before AddDesktopUiServices and the other registrations. That should make it win over any default, though it still needs a check on whether the application host's own registration uses TryAdd or comes earlier. With no argument, existing callers behave as before. For the clipboard, InertDesktop already collects the inert platform fakes, so I'll have it implement IClipboardService too. It gets a public settable Clipboard string, GetTextAsync returns that string, and SetTextAsync writes to it. A test can seed the value before paste and assert it after copy, with no separate fake class to wire up.

The new workspace tests should pin down a few things. The pair and the suggested target languages (en, de) must come back after the restart. Copy must put the translation into Desktop.Clipboard, and paste must read it back. The clipboard starts null, so a paste with nothing set should probably be harmless.